In the punch correction form, removing a punch (the F10 key in either editing mode, or the remove action after its "Please Confirm" prompt) takes the row out of the grid. It is not clearly dropped from the punch data that the form saves. After the user confirms, the punch should be deleted from the data behind the grid. Then saving the correction drops it from the stored punches along with any other edits. Otherwise a removed punch can come back, and the attendance record is wrong.

There are three removal paths: two F10 branches in the key handling and the remove handler. Each asks for confirmation, calls `dgv_Attendance.Rows.RemoveAt(CurrentCell.RowIndex)`, refreshes the grid and sets `blnValChange`. The grid is bound, so this goes through the grid's row collection. The data source then decides what happens to the record. The grid position is only an indirect way to find the punch, and I can't be sure from here that the record ends up marked as deleted where the save step looks for it.

I want to act on the record itself. I'll take `CurrentRow.DataBoundItem`, cast it to `DataRowView`, and call `Delete()`. That marks the underlying row deleted in its table, which is probably what the save logic checks through row state. It also avoids any mismatch between grid index and data position when the view is sorted or filtered. I'm keeping the confirmation text, the `Refresh()` and the `blnValChange` flag as they are. The first F10 branch's comment still holds, since removal still doesn't touch `btn_Exit` or `btn_Save`.

There are two edge cases. If `CurrentRow` is Nothing, the new code fails just as `CurrentCell` did before. If the grid's new-row placeholder is current, `DataBoundItem` may not be a committed `DataRowView`, so that case needs a look. The cast also assumes the source is a DataTable or DataView. I still need to check that the save path commits deleted rows to the database. A test should remove one punch, save, reopen the form for the same employee and range, and confirm the punch stays gone.